The report list page for analysis falls out of step with the business facade. The report-state list methods now take the total row count by reference, as other report pages are also being updated to pass it, so this page's calls no longer match. The page also names the report-state table and the report-firm-name column through ReportSystem, not through the report-state data class that defines that table. The page should build again and keep working: the first load, previous/next/last and jump-to-page paging, and the firm name shown for a deleted firm.

The page binds its list in one place. When version is 0 it calls RetrievePeriodReportStateList for page 0. For any other version it calls RetrieveRegulateReportStateList with the extra argument 1. Either way it then passes totalRow to InitIndex. If firmIsDeleted is set, it fills lblReportFirm from the first row of the report-state table. It sets UC_ReportListToAnalyse.DataSource and DataMember and binds. The paging handlers all call RetrievePeriodReportStateList and then SetPageCount(totalRow). Previous uses --CurrentPageNo - 1, next uses ++CurrentPageNo - 1, last uses PageCount - 1, and the two jump handlers use currentIndex1 - 1 or currentIndex2 - 1 only when that index is greater than 0 and no greater than PageCount. Each of these calls currently passes totalRow as out.

The other report pages that call these facade methods, and the consolidate instance state list, are all switching from out to ref for the row count. That strongly suggests the facade signatures now use ref. C# will not let an out argument bind to a ref parameter, so every call on this page has to change the same way. I want the same change here as on the sibling pages, not a local wrapper or an out-returning overload. The facade should have one calling convention, and the paging code across pages should stay alike.

Passing by ref brings one real rule: totalRow must be definitely assigned before each call. I still need to check where totalRow is declared in this file. If it is a field, it is fine as is. If it is a local in the bind method or in the handlers, it needs an initial value such as 0, which is what the regulate list page already does with RowCount. I should also look at whether the facade reads the incoming value. If it does, a stale count from an earlier page could in principle matter. I expect it only writes the count, but that still needs a look. The page arithmetic itself stays the same: it keeps the same pre-increment and pre-decrement of CurrentPageNo and the same bounds on the jump targets.

The second part is the names. The deleted-firm label and the DataMember currently use ReportSystem.DataTable.ReportState and ReportSystem.DataField.ReportState.REPORTFIRMNAME. The table lives inside ReportStateData, so its name and column should come from that class: ReportStateData.REPORT_STATE_TABLE and ReportStateData.REPORT_FIRM_NAME. That keeps DataMember tied to the table the data set really contains, and no separate constants can drift away from it. It also likely lets the page drop a using that it only needed for those ReportSystem names, as the sibling pages are doing. I'll check which usings here become unused.

I also need to check that DataMember is only set in the initial bind. The paging handlers reassign DataSource and rebind without touching DataMember, and I'm leaving that as it is. So the name change only affects the first load and the deleted-firm label. Nothing else in this file should need editing beyond the call sites and those two name references.

For tests, the state-list test should show that the data set's table is called "ReportState" and that it carries "ReportFirmName" and the other state fields, so the page's DataMember and label lookups keep resolving. It should also show that a firm that has not reported still appears with state "0". A facade-level check that the row count comes back filled through the ref argument would cover what InitIndex and SetPageCount rely on. A clean build of this page shows that no out call sites remain.